The unit-conversion type no longer lives in ModMain, and its fields now have descriptive names. The soil-change unit converter still uses the old type and its short field names (g, S), so it will not build. It needs to work with the relocated type and still scale soil parameters exactly as before, so that projects opened in other unit systems show the same values.

ModifyUnits_SoilChange takes a SOIL_CHANGE and a ModMain.UnitConversion and picks a factor AA from S.VAR. The three unit weights (VAR 0 to 2) use the gravity factor g. Effective cohesion, undrained shear and Es/Eu (VAR 3, 8, 9) use the stress factor S. Kwu (VAR 10) uses S / L. The angle, coefficient, multiplier and drainage entries use 1. The only thing that has to change is how these factors are reached. The parameter type becomes UnitConversions.UnitConversion. g is read through Gravity, S through SectionModulus, and L keeps its name. The choice of factor for each VAR does not change, and neither does the rest of the routine. I could leave a forwarding alias in ModMain and touch nothing here, but then two names would exist for one type, and the footing, concrete, pile, design-section and area-load converters are all being moved to the new type anyway.

I still need to check that SectionModulus really carries the stress factor the old S held. The name does not say that, and the whole soil conversion depends on it. The same check applies to Gravity and to L, which VAR 10 divides by. A test should pin the documented example: VAR 0 with Gravity 0.5 turns 120 into 60. It should also check that VAR 10 scales by SectionModulus / L, and that VAR 4 and 11 come back unchanged.